The controller actions in DORNEVIO.Controllers that build a DataResponse contain a redundant ternary. For Save, GetById, GetAll and UpdateStatus, the token-expired flag is computed as `checkToken.IstokenExpired == true ? true : false`. The comparison already gives a bool, so the ternary only adds noise and will probably be flagged by analyzers as a simplifiable expression. I want these returns cleaned up so the flag reads plainly. The same pattern in the sibling controller should be cleaned up too, and API responses must not change at all.

Every action in this controller follows the same steps. It checks the token and calls masterModel.CheckAceess(true). Then it picks between checkToken, the model call (Save, GetById, GetAll or UpdateStatus) and checkadmin, and wraps the result in a DataResponse<dynamic, bool, string, dynamic>. The second constructor argument is `checkToken.IstokenExpired == true ? true : false`. The `== true` comparison already yields a plain bool, whether IstokenExpired is a bool or a nullable bool, so mapping true to true and false to false does nothing. The fix is to pass `checkToken.IstokenExpired == true` directly.

I am keeping the `== true` comparison and not shortening it to just `checkToken.IstokenExpired`. I don't know from here whether that property is nullable. If it is a bool?, the bare property would not convert to the bool parameter, and a null would need handling. Keeping the comparison means null still maps to false, exactly as it does now, so the behaviour stays identical. I am also leaving the `IstokenExpired == true` test in the dynamic data selection untouched, because this cleanup is only about the response argument.

The sibling controller repeats the same expression in its Save, GetById and UpdateStatus hunks, so I apply the same edit there to keep the two files consistent. No other logic changes. Status, message and data still come from the dynamic data object, and the catch blocks stay as they are. A test should pin down that the expired flag in the response is true when the token is expired and false when it isn't. If IstokenExpired turns out to be nullable, the test should also cover the null case and expect false. A regression check on one action per controller should be enough, since every site receives the same edit.